Skills that raise a barrier, such as 火球术 (skill 51, area 0) cast on a free cell next to the caster, do not show that barrier on the client's battlefield. The 冰墙 should appear on the target cell when the server announces it (message 234). The cell should then block movement. When hits bring the barrier's HP to 0 (message 235), it should vanish and the cell should be walkable again. Without this, the client's terrain drifts from the server's.

The client's terrain map, TerrainManager.Instance.terrainValue, has per-cell fields for role, type, barrier and IsMove. Nothing I know of fills a cell's barrier field when the server sends 234 for a skill-made barrier, or clears it when 235 reports hp 0. So the cell keeps TerrainType.Null and stays walkable even though the server treats it as blocked. I need to handle 234 by placing the barrier on its xy, setting the type to obstacle and making the cell non-moveable. I need to handle 235 by removing the barrier once hp reaches 0, resetting the type to Null and restoring IsMove. The handler code and the Barries config lookup live in other files, and I still need to check how the existing obstacle logic derives IsMove.

The test uses ServerWith to override the server config so Barries[0] has HP 1, which lets a single basic hit (skill 1) destroy the wall. It picks a cell at grid range 1 from B that has no role and is of type Null, so placement can't clash with existing terrain. It then checks three things: the cell becomes a non-moveable obstacle holding a barrier, 235 reports hp 0, and the cell returns to Null and moveable. The finally block resets the config.